The printer drawing code has casts that change nothing, and they make it harder to read. Pen widths, the pixel-to-millimetre conversion, and the rectangle, ellipse and filled-rectangle sizes all convert values to the type they already have or would become anyway. One `(int)` cast on a pen width that is already an int even makes a reader wonder whether truncation is intended. These casts should go, and every printed result must stay exactly the same: same line widths, same shape positions and sizes, same millimetre values.

Several spots in this printer code wrap values in casts that the compiler would apply anyway, or that convert a value to the type it already has. The pixel-to-millimetre helper divides `(double)nPixel` by `dV`. `dV` is a double taken from `Graph.DpiX` or `Graph.DpiY`, so the division already promotes `nPixel` to double and the cast does nothing. The line, rectangle, ellipse and polygon parameter constructors build the pen width as `nPenWidth * 0.254f`, with either `(float)` or `(int)` in front of `nPenWidth`. In the polygon constructor `nPenWidth` is declared `int`, and in the others it is probably `int` as well. That makes `(int)` a no-op, and `(float)` repeats what multiplying by a float literal already does.

The `(int)` form is the one I mind most. It looks like a deliberate truncation, and a reader could think the width is meant to be rounded somewhere. Since the parameter is already an integer, nothing is truncated. The cast only invites a wrong reading. In the line constructor the same computation uses `(float)`, which makes the inconsistency visible. Once both are dropped, all the constructors read `nPenWidth * 0.254f`, which matches the comment about a default of 1 giving a 0.254 mm line.

The draw calls for rectangle, ellipse and filled rectangle wrap `System.Math.Abs(m_Parameter.m_fPosX1 - m_Parameter.m_fPosX2)` and the Y equivalent in `(float)`. The position fields are used beside `System.Math.Min` as the float x/y arguments, so they are floats. The difference is therefore a float, `Math.Abs` resolves to its float overload, and the result is already float. Without the cast, overload resolution for `DrawRectangle`, `DrawEllipse` and `FillRectangle` still lands on the float signatures, since the other arguments are floats too. I want to check that no position field is a double somewhere. If one were, dropping the cast would break the build rather than quietly change behaviour, so the compiler would catch it.

An alternative would be to make the types explicit in the other direction: declare `dV` differently, or add a named width factor. That changes more than the problem needs. Removing only the casts that are provably redundant keeps every expression numerically identical and keeps the change easy to review. I am not touching the logic around these expressions, such as the min/abs handling of corners given in either order, or the try/catch blocks.

On edge cases: when `nPenWidth` is zero or negative, the float product is the same as before, because the old cast never changed the value. When the corners are equal, `Math.Abs` still yields 0f. In the millimetre helper, `nPixel / dV` with a double `dV` gives the same double as before. If `nPixel` were some other integer type, it would still be promoted to double by the division. Nothing else in the project should need to change, because no signatures or field types move.

A test should pin down that results are unchanged. Each parameter constructor should produce a pen whose width equals `nPenWidth * 0.254f` for a few widths, including 1 and 0. The pixel-to-millimetre conversion should return `nPixel / dpi * 25.4` for a known DPI. For rectangles, ellipses and filled rectangles built with reversed corners, the drawn bounds should start at the smaller coordinates and have the absolute differences as width and height. Rendering to a bitmap and comparing against the previous output would catch any accidental overload change.